When a trench section moves and no obstacle container other than the last-used one lies more than a trench length behind the fighter, the obstacle managers loop forever and the game hangs. The move should complete, leaving that section without new obstacles.

Today ObstaclesManager picks a random index into oContainerList. It then keeps re-rolling while the index equals lastR or the container's parent isn't more than trenchContainerLength behind the xwing's z. Nothing bounds that loop, so if no container qualifies, it spins forever on the main thread. DarthObstaclesManager has the same loop and needs the same fix. Capping random re-rolls would still miss valid containers by chance. So I keep the random start but step forward with (n + 1) modulo the list length, counting tries, so each container is looked at about once.

If the scan ends with isBehind still false, I call doUpdate and return before touching lastR. That means the current obstacle container isn't replaced. The loop stops on either failed condition, but only isBehind is checked afterwards. So when lastR is the only container behind the player, this probably still ends up picking lastR, and that case needs a look. A test should place the ship far behind every group of obstacles. It should run both managers' handleTrenchSectionMove under a timeout, then assert that the section's currentObstacleContainer is the same object as before.